The NAIC explainer's statutory balance-sheet and asset-charge steps no longer line up with the explanation builder. Several `Input` and `Calc` calls still pass their provenance text and linked cell names under argument names the builder no longer accepts, such as `evidence`, `explanation` and `codes`. Its parameters are now `source` and `cells`, so the explainer does not build. These calls need to use the builder's current argument names. Each step should keep the same description text and cell links it has today, so the explanation output does not change.

The explainer builds its steps through `b.Input` and `b.Calc`. Each step takes a key, a label, a value and named extras. The builder seems to have settled on `source` for the text that says where a figure comes from and `cells` for the output cells the step fills. Some calls in this file already use that form. The zero-issuer `naic.assets.sizefactor` branch passes `source: "No eligible bond issuers, so the factor is 1"`, and many calls already pass `cells: [Names...]`. Most of the balance-sheet and asset calls still pass `evidence:`, and `naic.bs.cs` also passes `explanation:`. The size-factor fallback passes `codes:` for its cell, and the `naic.assets.total` calc passes `explanation: ""`. Those names are probably the leftovers of an older signature, so the calls no longer bind.

I'm renaming the arguments at the call sites and leaving the builder alone. I could add `evidence`, `explanation` and `codes` back to the builder as aliases, which would avoid touching this file. But then there would be two ways to say the same thing, and the already-migrated calls show that the single-name form is the intended one. The text passed stays exactly as it is, including the interpolated `{assetLines:N0}`, `{supported.Count:N0}` and `{rows:N0}` counts and the `fromTab` choices for AVR and IMR, so the rendered provenance should not change.

The `codes:` argument on the size-factor fallback matters beyond spelling. It carries `Names.BondPortfolioSizeFactor`, and as `cells:` it links that input to the same cell as the other branch. That branch calculates the factor whenever there is at least one issuer. Both modes should then point at the same output cell. For `naic.assets.total`, the empty string moves from `explanation:` to `source:`. I should check that `Calc` actually has a `source` parameter and that an empty value renders as "no extra note" rather than a blank line.

One call needs more than a rename. `naic.bs.cs` carries both a statement-line description and a "Check: admitted assets less liabilities = …" sentence built from `ss.CalculatedCapitalAndSurplus`. If both go under `source:`, the compiler will reject the duplicate name. I still need to decide how the check sentence survives. The options are to fold it into the one source string or to find whichever builder parameter now holds supplementary notes.

The projection-component code elsewhere in the explainer has the same drift, with `fields:` where `cells:` is now expected. I'll move that over at the same time so the whole class uses one vocabulary. After that, I'll search the rest of the project for remaining `evidence:`, `codes:`, `fields:` or `explanation:` arguments to the builder. Any that are left would fail the same way.

Tests should check that each renamed step still shows the same source text and maps to the same cell names as before. That covers the gross and non-admitted asset inputs, capital and surplus, AVR and IMR in both the tab and table modes, the exposure and base-charge inputs in both the completed-rows and simpler paths, and the LR010, LR011 and hedge inputs. A zero-issuer case should show `naic.assets.sizefactor` linked to `Names.BondPortfolioSizeFactor`, matching the calculated branch. A test on `naic.bs.cs` should confirm the capital-and-surplus check text still reaches the explanation.